When writing Delta AHRTU data to the DLHW download file fails, the routine stops silently. The user gets no sign that something went wrong, and some files may already be written. Any failure should be reported to the user with its details, so partial or missing output is noticed and can be diagnosed.

WriteDeltaAHRTUToDlhwFile puts its whole body inside one try block. It starts with DataExchTag.AddTagToDataExchTagDic() and goes on for several hundred lines, and it ends in an empty catch (Exception). Any exception, whatever its cause, is swallowed. The method returns as if it had succeeded, while the files written before the failure stay on disk. The comment above the try even states this "no message" behaviour. That is why the problem cannot be diagnosed: the user sees no error, and the caller gets none either, because the method returns void.

I keep the existing structure, with the catch-all, the early stop, and no rollback of files already written. In the catch I bind the exception and show ex.ToString() through DevExpress.XtraEditors.XtraMessageBox, which keeps the stack trace for diagnosis. Rethrowing would change what callers expect, and they probably don't handle it. I also update the comment so it matches the new behaviour. This is a UI call, so it assumes the method runs on a thread that can show dialogs, including when callByLoadFile is true; that still needs a look. A test should force an exception and check that a message appears and that the method still returns normally.